The reward queue code in the bookstore uses a terse, unclear local name, `rts`, for reward entries. It also uses `item1` for the newly built reward, right beside a loop variable called `item`. This makes the enqueue, remove and show paths harder to read and review. The ask is to give these locals names that say what they hold, a queued entry versus the reward being added or shown. Behaviour must stay exactly the same. This fits a wider tidy-up of naming across the bookstore code.

In this file the enqueue path reads the saved ArrayList under PREFS_KEY from UserPreferences. It wraps each Hashtable in a RewardToShow called `rts` and returns early if one already has the same bonusId. Otherwise it builds a new RewardToShow named `item1`, sets coins and bonusId, adds its hashtable, and saves. The removal loop walks the list backwards and wraps each entry as `rts`. TryShowReward also calls the result of GetNextRewardToShow `rts`. The same abbreviation means "an existing queued entry" in two places and "the reward about to be shown" in a third. `item1` next to `item` suggests a relation that doesn't exist.

I'll rename the existing-entry wrappers to `queued` in both the duplicate check and the removal loop. The freshly built entry and the one in TryShowReward become `reward`, since each is the single reward being handled. I'm keeping `item`, because it really is the raw hashtable from the list. I'm only renaming, not reshaping: I won't fold the duplicate scan into a helper or touch the `_used` / DailyBonus logic. That keeps the review purely mechanical. The same kind of naming cleanup is probably happening in BonusManager and other classes.

All renames are local variables, so no callers or serialized keys are affected. PREFS_KEY and the hashtable format stay as they are. Existing tests for the queue should pass unchanged. Those tests should cover three things: a duplicate bonusId is not enqueued twice, removal drops every matching entry, and TryShowReward returns quietly when the queue is empty.